The calendar feature still asks for the shared refresh component at its old spot under the Gant feature, but that component now lives with the Time feature. The calendar must point at the new spot so it builds again and keeps reloading its display.

Right now the calendar component's constructor requires `Gant.Refresh` through `Gant.Components.cRefresh`. Once that implementation sits in the Time feature's components namespace, the reference breaks. The Time feature's own component and the User feature's component register the same `Gant.Refresh` requirement. I'm pointing all three at `Brivevan.Cs.App.Zydesk.Features.Time.Components.cRefresh`, because mixed implementation types for one requirement would probably clash or yield separate refresh instances. I write the full name, as the other files do, instead of adding a using for Time.Components, so a short `cRefresh` can't become ambiguous. The requirement key `Gant.Refresh` itself keeps its name.

I'm also adding `using User = Brivevan.Cs.Mod.User.User;` inside the namespace, matching the new Operator files. Inside `Features.Calendar.Components`, a bare `User` can probably resolve to the `Features.User` namespace, and a file-level using can't override that. An alias declared inside the namespace is checked first, so `IGant<User>` stays bound to the model type. A test should check that the calendar and the other features that require `Gant.Refresh` resolve it to the same instance.